The DPI level control reads each level button's value with a wider integer conversion than the rest of the control, which reads the button Tag and the event's Index as short. The three places that map a level's value back to a slider position (the typed-value event, the button click handler and the level switch) should all read that value as a short, the same way the index is read. The doc comment on the typed-value event should also say what happens to values outside short range, so that callers know the behaviour before they rely on it.

Today, in three places, the control turns a level button's LvValue into a slider position with Array.FindIndex over DPIArray. Those places are dPIButton1_DPIValue_Event, the click handler that calls clearCheck, and the switch that sets currentLv. The lambda converts LvValue with Convert.ToInt32 and compares it to each element. The Index argument and each button's Tag go through Convert.ToInt16 instead. So one control parses the same kind of value at two widths. I want a single width, and since the index and tag already use short, the level value should use short too.

The change is the same in every branch: Convert.ToInt32 becomes Convert.ToInt16 inside the FindIndex predicate. That covers six cases in the typed-value event, the single click handler, and six cases in the level switch. The rest stays as it is. The value is still looked up in DPIArray. A value that is not in the table still gives -1, which the doc comment says the slider clamps to 0. The typed-value event still writes slider1.Value back into the matching DPIValue property. I won't pull the conversion out into a shared helper. Every branch is the same one-line pattern, and changing the call in place keeps the switch arms parallel and easy to compare. A helper would also hide the width choice that I want to be visible where the lookup happens. Comparing with the elements keeps working, because a short on one side promotes as usual against whatever DPIArray holds. I still need to check DPIArray's element type to be sure no match is lost.

The real change in behaviour is at the edges. Convert.ToInt16 on a string outside -32768 to 32767 throws OverflowException. With Convert.ToInt32, such a value would only have missed the table and produced -1. The throw happens inside the predicate, so it comes on the first element FindIndex tests, as long as DPIArray is not empty. That is why the doc comment on dPIButton1_DPIValue_Event gets a sentence saying that values outside short range make Convert.ToInt16 throw. Anyone who sends typed input into this event should see that from the comment, not find it at runtime. Non-numeric text throws FormatException under either conversion, so that case does not change. If LvValue is a string and can be null, Convert.ToInt16 returns 0 just as Convert.ToInt32 did. I should still confirm LvValue's type.

The doc comment also says LvSwitch first makes the typed level the checked, current one, so that the slider1_ValueChanged fired by setting the slider writes to that level. The conversion width does not touch that ordering. If the conversion now throws partway through, though, the slider is not moved. Callers of the typed-value event should probably check their input range first or be ready for the exception. Whoever raises the DPIValue event probably needs a look.

Nothing outside this control has to change for the conversion itself. The language-label and macro-delay edits going in at the same time are separate concerns.

A test should pin down several cases. A value present in DPIArray maps to its index for each of the six levels, through both the typed-value event and the level switch. A value absent from the table leaves the slider at 0. A numeric value above 32767 raises OverflowException instead of silently landing on 0. The click handler should set currentLv from the Tag and select the same slider position that the switch gives for that level.